The SQL-backed layer drivers call an open routine and read per-cursor state through names like eNtomsc7UI, BkAA6KiL9, dhj, GPgClyag8, Dphstr1AE and r4pNyfjE8. These names say nothing about what they hold. Anyone reading or fixing cursorFirst, cursorNext or the open logic has to trace each one back to its meaning first, and comments that mention them don't help either. The open routine and the cursor-state fields should have names that say what they are: the filter query, the raw and working extents, the skip-deleted flag and the filter shape. Behaviour must not change.

Right now each SQL layer overrides a protected internal method named eNtomsc7UI. Each override turns off FUseRTree, calls the base method, runs macroConnect and then reads the layer's metadata. The cursor code reads several fields from cursorState[_cursor]. BkAA6KiL9 is the attribute filter handed to ExpandSQLMacros. dhj is checked with GisIsWholeWorld and GisIsNoWorld. GPgClyag8 is used for GisExtentArea and is clipped with GisCommonExtent to plus or minus 1e37. Dphstr1AE decides whether deleted shapes are skipped. r4pNyfjE8 is compared to null in the cheap-accept test in cursorNext. The logic is fine; the names are the problem. It's unclear what any of them means without reading every place that uses it.

Going by how each one is used, I'll rename them. The open routine becomes setUp, since it is the step that prepares the layer. BkAA6KiL9 becomes Query. Dphstr1AE becomes SkipDeleted, and r4pNyfjE8 becomes Shape, because it's the optional shape filter that forces isInScope when it is set. The two extents need care. dhj is used only for the whole-world and empty-world checks, and GPgClyag8 for the area comparison and the clipped SQL bounds. So dhj becomes RawExtent and GPgClyag8 becomes Extent. My guess is that the raw one is the extent as the caller asked for it and the other is the working extent, but I should check where the cursor state is filled in before I settle on that.

I could leave the old members in place as forwarding properties or wrapper methods, so that nothing breaks right away. I'd rather not. Two names for one field is worse than one bad name. A forwarding virtual method would also split the override chain, and a subclass could end up overriding the wrong one. A plain rename is better here. Every override is marked override, so any subclass I miss fails to compile rather than quietly never being called.

Outside this file, the base class must declare setUp in place of eNtomsc7UI, and the cursor-state type must rename its five fields. Every other SQL layer driver that overrides the open routine or reads these fields has to move with it. Some drivers add their own steps before the base call, such as setting hasSpatialIndex and forceSI, and some use a grid index in place of the quarter-area test. Those steps stay as they are. Comments that mention the old names also need updating, like the one saying the open routine and GetAvailableLayers map the shape-type codes back, and the one about the Dphstr1AE flag. I still need to search for the old names in strings, reflection calls or docs, since the compiler won't catch those.

There are a few places where a slip is easy. In this file the quarter-area test compares cursorState[_cursor].Extent with this.Extent. After the rename the two read almost the same, so I have to keep the this qualifier, or at least the meaning, so the layer extent isn't swapped for the cursor extent. In another driver the same test calls GisExtentArea(Extent) without the qualifier, and it must still mean the layer's extent. RawExtent must stay the value in the whole-world and empty-world checks, and Extent the one that gets clipped. Swapping them would quietly change which branch runs.

Behaviour must not change, so tests should pin down the paths that depend on these fields. A whole-world or empty cursor extent must take the unrestricted query. A small window must take the extent-limited query: a 40 x 40 request on a 100 x 100 layer is below a quarter of the layer's area, and a 60 x 60 request is not. Bounds beyond 1e37 must be clipped in the SQL text. A deleted shape must be skipped only when SkipDeleted is set. And a non-null Shape filter must send every row through isInScope. Opening a missing layer should still raise the same error through setUp.